Running `tools docs` against a hub package downloads the package into the current working directory as `package.tgz`. If a file with that name is already there, it gets overwritten. Fetching docs from the hub should leave the user's working directory untouched, and the existing hub docs test should check for this.

In ToolsDocs, the hub branch sets `docsPackage` to the bare relative name "package.tgz" and pulls the package through `CreateKosiLib(...).Pull` into that path. It then extracts it into `tempPath`. Because the name is relative, the download lands in whatever directory the user runs the command from. That can clobber a file the user owns there, and it can leave the archive behind. The fix is to build the download path with `Path.Combine(tempPath, "package.tgz")`, so the archive sits next to everything else the command already unpacks into `tempPath`. I'm not inventing a separate temp-file scheme for this. How `tempPath` gets cleaned up afterwards still needs a look, but the archive should now share that fate.

The existing hub test used to delete `package.tgz` from the working directory after `push`. That hid the problem. I'll change it to write a marker file with the content "kept" at that path. Then, after `tools docs` succeeds and prints "# From the hub", the test should assert the file still reads "kept". That pins down that the command no longer touches the working directory.